Webshots picture files with the .wbp extension are not recognised as Webshots files, so the app does not read their image or pull a title or credit from their header. It handles .wb1, .wbc and .wbz. .wbp files should be treated like the single-picture formats.

IsWebshotsFile takes the extension of the true file name, lowercases it, and accepts only .wb1, .wbc or .wbz. Anything else is rejected before the reader runs, so a .wbp picture never reaches the code that finds the JPEG by its SOI and EOI markers and reads the header text before it. A .wbp seems to be one JPEG after a header, like .wb1 and .wbz. The marker-based reader should already cope with it, so I only need to add the extension to the check. No separate parsing path is needed.

The class summary lists which extensions hold a single JPEG, so I am adding .wbp there as well to keep the doc accurate. Because the comparison is done after lowercasing, .WBP is covered too. A test should check that IsWebshotsFile returns true for .wbp and .WBP and still rejects unrelated extensions. Ideally a second test reads a sample .wbp and gets the image plus its title and credit.